When busy operations nest, the busy overlay's cancellation is broken. An inner operation replaces the shared cancellation source, and the first operation to finish disposes its own source while the others are still running. Cancelling an outer operation should reliably reach all nested work.

BeginBusy increments _busyDepth and always assigns a fresh CancellationTokenSource to _busyCancellation. So a nested call overwrites the outer source, and the overlay's cancel action probably only signals the newest one. The outer operation keeps holding a token that nothing will ever cancel. EndBusy disposes whatever source it was handed before it checks the depth. An inner call that ends therefore disposes its source while _busyCancellation may still point to it, and a later cancel would hit a disposed object.

My fix is to share one source across the whole nest. BeginBusy creates a source only when _busyCancellation is null. EndBusy disposes it and clears the field only when the depth reaches zero. Keeping a stack of per-call sources would also work, but one shared source matches the single overlay and its single cancel button.

One side effect is that cancelling now aborts every nested operation together. That seems right here. Another is that inner callers must not dispose the returned source themselves. Those callers still need a look.

A test should nest two BeginBusy calls and check that both get the same source. It should then check that ending the inner call leaves that source usable, and that ending the outer call disposes it.